The circle-zone wizard offers the wrong choices. Its list of bounding layers is built from the old GeoObjects layer type, and its column list for zone-bound keys leaves out polygon-geometry columns, not text columns. Across the wizards, layer types are now classified as Point, Polygon, Table and so on. This wizard should offer polygon layers as bounding layers and list the non-text columns of the location layer.

Right now the wizard fills its layer list from the activated map's MapLayers, skipping duplicates and keeping only layers whose Type is LayerType.GeoObjects. Under the reworked classification the layers it should accept are polygon layers, so I compare against LayerType.Polygon. The isochrone and clip wizards use the same test. The column list has the same problem. After adding the saved ZoneBoundsColumnKeys as checked items, it appends every location-layer column whose type is not LayerItemGeometryType_Polygon and whose key is not among the saved keys. Column types now describe data kinds such as String and Integer, so I exclude String instead and reword the comment to "non-text columns".

I'm keeping the existing Array.IndexOf guard against ZoneBoundsColumnKeys, including its null check, so saved keys are never listed twice. A saved key that points to a string column is still added as checked, because that loop doesn't filter by type. Whether that is intended probably needs a look. A test should confirm three things: only polygon layers show up in the layer list, each one appears once, and string columns are left out of the unchecked entries.